Node paths cannot reach a node whose name itself contains a forward slash, such as a Matter "On/Off" cluster, because lookup treats every '/' as a separator. Such nodes must be findable by their full backslash path, while paths written with '/' as a separator keep working.

Today the private Find walks from this host and splits the path on both PathSeparator and '/', dropping empty entries. At each step it matches a child by exact mName. A Matter cluster node named "On/Off" therefore breaks into "On" and "Off", and neither matches, so a path like "...\[1] OnOffLight\On/Off" finds nothing. The light device path "[2] Test Vendor - On/Off Light" fails the same way.

I don't want to drop '/' as a separator, because callers probably rely on it. So I'll first try splitting on PathSeparator alone and fall back to splitting on both when that fails. The cost is a possible second walk on a miss, which is cheap. A path that mixes '/' separators with a slash inside a name still cannot resolve, and that is acceptable. The public wrapper that tries from the root first and then from this host stays as it is. A test should look up the On/Off cluster under the Matter light by its backslash path and check that a '/' separated path still resolves.